The race status line in our script-driven harness and the race tests each carry their own copy of three things: the list of control names, the way a player's slot is read (its sprite name, or nothing when hidden), and the count of flies on screen. The copies have already drifted. The status line and one test know only five controls, while the UI fixture knows nine. Hidden slots also read as "-" in one place and as null in another. I want a single shared definition for each, so the status line and the tests always agree on what they report.

The Status() function, in the race scene (scene 2), builds a long string. It zips a local five-entry array of control names with ControlAssign.playerAssignments. It reads each slot through a local Slot lambda that returns the Image's sprite name when the Image is enabled, and "-" otherwise. It counts flies by scanning every Transform for names ending in "Fly(Clone)". The Scenes helper class already lists all nine control names inline when it populates AssignSymbol's sprite fields. RaceTests has its own SpriteIn that returns null for a hidden slot. GameTests repeats the same fly query. The same facts live in four places, which is how the five-versus-nine control lists and the "-"-versus-null mismatch came about.

I'll move the three pieces into Scenes, which every harness file already uses. Controls becomes the full nine-name array, ordered like CarUserControl's I_ constants and named after AssignSymbol's sprite fields, and the UI fixture loop reads from it. Slot keeps the "-" convention, because the status line is the reader-facing consumer and "-" reads better there than null. FliesOnScreen returns an array so that GameTests can assert on each position as well as on Length. Status() then stops needing UnityEngine.UI, so that using can go.

The nine-name list does not change the status output. Zip stops at the shorter sequence, so the deal shows only as many controls as playerAssignments holds. Probably that is the five seen elsewhere, but I should still check. In RaceTests, the asserts on hidden slots switch from Assert.Null to expecting "-". The deal test indexes Controls by Array.IndexOf(deal, p), which stays within the first five entries. The tests should pin down that a hidden slot reads "-" and a shown one reads its control's name. The fly count should still fall between 3 and 10, with every fly inside the camera bounds.